Cancelling a range of pre-printed form numbers fails even when no document has been printed or reprinted on any number in that range. The user gets the "document printed" or "document reprinted" error anyway. The cancellation should be blocked only when a matching document really exists, and the message should then name that document. Today the cancellation feature is effectively unusable.

Both guard queries end in Select(x => x.IDDocumento).FirstOrDefault(). IDDocumento is probably a non-nullable Int64. When no row matches, FirstOrDefault returns 0, not null. The first result is stored in the Int64? existeportiket, so it holds 0 and the != null check passes. The second query uses var, so esreimpreso is a plain Int64 and comparing it to null is always true. Either way the code throws BusinessException with Messages.AnularFormulario_DocumentoImpreso or AnularFormulario_DocumentoReimpreso, even for a range nobody has used.

My fix is to project to (Int64?)x.IDDocumento inside the Select. Then an empty result comes back as null, the existing null checks mean what they say, and the found ID still flows into StringUtils.FormatString for the message. I could compare against 0 instead, but that depends on no document ever having ID 0. Calling Any() first and then fetching the ID would cost a second round trip. The nullable projection keeps a single query per check and works the same in SQL. Tests should cover three cases. A range with no documents and no reprints must not throw. A range containing a printed document in the same series must throw with that document's ID. A range containing only a reprinted original must throw the reprint message.